Buying a sold-out shop item, equipping an item the player does not own, or upgrading a maxed item is blocked only because the button looks disabled. If the handler runs anyway, the action can still go through and spend IP. Each action should refuse on its own, leave IP unchanged, and the shop tests should prove this.

The shop tests currently stop once they see "Sold out" on txt_ItemListPrice0 and btn_ItemList[0].enabled is false. That only shows the UI state. It says nothing about what Shop.BuyItem does when it is actually called for slot 0. In the test, I'll give the player 2500 IP, call Shop.BuyItem on @0, and then buy @1 as before. The assertion changes from 500 - price to 3000 - price, so any charge for the sold-out slot shows up as a wrong balance. Item cards should still go up by exactly 5. This matches the equip and upgrade tests, which now call the btn_Equip and btn_Upgrade handlers directly instead of checking enabled flags.

Global's load path no longer calls CheckDaily, so I can't count on the reward-box UI refreshing after Global.pData.PlaceBox. Probably nothing else updates the box display then. In the two tests that place a box and then open it or watch ads, I'll call UIManager.uiManager.RewardBox[0].BoxSetting() right after PlaceBox, so the box reflects the new data before RewardBox_0.OpenBox or the ad calls run.